In DataManager.saveData, the string that collects the comma-separated states for suits, parachutes and weapons is named `texttt`. The name says nothing about what the string holds, and that makes the method harder to read and maintain. Give it a clear name. Saving must behave exactly as it does now.

saveData takes a key. For "suit", "parachute" or "weapon" it walks the matching array on the instance (suitStates, parachuteStates or weaponsStates) and appends each element to a local string. It puts a comma after every element except the last, then writes the result through setPlayerPref under "suitState", "parachuteState" or "weaponState". The local, `texttt`, is the only unclear part. It always holds the joined state list, so I'll call it `statesText`. The same kind of cleanup is happening in other files, for example `distanceBeetweenCoins` becoming `addOnIndex` and `index` becoming `blinkTicks`.

This is purely a rename. The keys, the separator, the loop bounds and the empty-string start all stay as they are, so data already stored is still read the same way. I'm tempted to fold the three loops into one shared join helper. I'll leave that for now so the change stays obviously behavior-neutral. The variable is local, so nothing outside the method needs updating. A test could save each key with known arrays and check the stored strings are identical to before, including a single-element array (no trailing comma) and an empty array (an empty string).